If an in-place update of an older game distribution is interrupted after the old files have been cleared to free space, the next attempt no longer recognises the folder as a legacy install. It treats the folder as occupied and refuses. A retry should resume the in-place replacement and keep the player's saves, so a failed update never strands the user.

At the start, Install decides legacyUnzip from InstalledManifest(root). If a manifest is present and it is not the current Limgrave layout, the folder is replaced in place. Otherwise root must be absent or empty. When the legacy files, the manifest included, are cleared for space (for example via CleanLegacyInstall) and the update then stops, the next run finds no manifest. The folder still holds saves, so it looks occupied and is refused. I need the old manifest to outlive the clearing. The download cache directory at root + ".download-cache" already persists across interrupted tries and is kept for resume. I'll serialize the existing manifest into it as legacy-install-manifest.json right after creating that directory, and only when legacyUnzip is set. When InstalledManifest returns null, I'll fall back to reading that file, and I'll delete it after MoveStagedIntoRoot succeeds. I prefer this to loosening the "must be empty" rule, because that rule still guards against real unrelated content.

The test should start an update with an already-cancelled token, then clean the legacy install, then retry. It must check that the retry gets past the occupied check, which shows up as an OperationCanceledException rather than an IOException, and that the save slot is untouched.